Several identifiers across the migration code have garbled names where the word "Folder" became "meltaLia", for example CreatmeltaLiaInformationRequest and BasmeltaLiaExplorer. These names are hard to read and search for. They should read as the intended Folder-based names everywhere, and behaviour should stay exactly the same.

In this Box class, GetFolderInformation and the paged folder listing build their request URLs through BoxUrlBuilder.CreatmeltaLiaInformationRequest. It is called with folderId alone, with extra parameters, or with parameters plus a BoxPaging limit and offset. The name is a damaged form of CreateFolderInformationRequest. The same damage turns up in other places: the _tremeltaLiaPaths field, the favoritmeltaLia local, the collaborations and file request builders, BasmeltaLiaExplorer and its CreatmeltaLiaNode, the Dropbox UpdatmeltaLiaPath and AddUniqumeltaLia, and the Google _drivmeltaLias fields. Since the damage recurs, I'll treat it as a rename across the whole project rather than patch this one file.

In this file I only swap the three call sites for CreateFolderInformationRequest and keep the same arguments and overloads. The method definition in BoxUrlBuilder also needs renaming, and probably so does every other caller. If any of them is missed, the build fails, so the compiler catches it. I'll also need to check strings, comments and any reflection or serialization that uses these names. No runtime behaviour changes, so the tests to lean on are a clean build and the existing tests. One check worth pinning is that the generated request URLs are identical before and after.